The cabin window no longer builds against the core library. The cabin's steps and the passenger traits now go by different names there, such as the frequent-flyer trait. The window still refers to the old ones, and the manifest window has the same trouble with the connecting and frequent-flyer traits. The app should compile again, and the cabin panel should show exactly what it showed before for every step: the status tile, its colour, the step colour and each crew member's activity line. Passengers should keep their trait descriptions. Nothing a user sees should change.

The cabin window turns the cabin controller's state into text and colours in four places. The status tile switch groups the strapped-in steps under "Secure"/"Up" and the safety and preparing steps under "Preparing"/"Gold". `StepColour` picks an accent per step. The crew activity switch matches on a tuple of step and crew index to pick a line such as "Reading the safety briefing" or "Collecting rubbish, checking belts". A trait switch adds a phrase like ", a frequent flyer". All of these name `CabinStep` and `Trait` members that no longer exist, which is why the build breaks.

The cause is a rename in the core enums, not a change in meaning. So I map each old member onto its new name and leave the grouping, strings and colours alone. Takeoff becomes `SecureForTakeoff`, Climb becomes `Climbing`, Landing becomes `SecureForLanding`, Taxiing becomes `Landed`, Safety becomes `SafetyDemo`, Preparing becomes `Descent`, and Closing becomes `BoardingComplete`. On the trait side, `Trait.Loyal` becomes `Trait.FrequentFlyer`. This window already uses `Trait.Connection`, so that arm stays as it is. The manifest window needs the same treatment: `Trait.Connecting` becomes `Trait.Connection` and `Loyal` becomes `FrequentFlyer`, with its labels kept. I could also rethink the groupings while I'm here, for example whether `Descent` should really read "Preparing", but that would be a behaviour change dressed up as a rename. The strings already describe what the crew does in those steps, so keeping them is right.

The risky part is the discard arms. Every switch ends in a default: "Open" with no colour, "Accent2", an empty trait phrase, or "Off duty". If I miss a member, or the enum gained a step in the rename, the code still compiles and the UI quietly shows the fallback. So I need to check the `CabinStep` and `Trait` definitions member by member and confirm nothing is left without an arm where it had one before. `Boarding`, `Service`, `Cruise` and `Deboarding` keep their names. The `Service` arms still depend on `paused` and `s.ServicePaused`. The `Landed` step sits where Taxiing did, in both the "Secure" group and the "Seated and strapped in" group. That matches the old behaviour, though it's worth confirming it really covers the taxi after landing.

Other files are moving to the new core names as well, such as the ATC service's step enum and help levels. Nothing there touches this window, but the whole solution has to build before any of this can be checked at runtime.

A test should go through every `CabinStep` value. It should pin the status tile and colour, the `StepColour` result with and without pause, and the activity line for crew index 0 and a non-zero index. It should also assert that every `Trait` value except the plain one gives a non-empty description, so that a future rename shows up as a failing test rather than a blank label.